A local variable in the routine that fetches the new master control row's ID is named intID. That reads too much like the ID property it is assigned to, and it hides that the value is the highest ID found. Rename it so it says what it holds, matching the naming cleanup elsewhere.

After the insert, the code clears the command parameters and runs a query on the same transaction. The query takes the highest ID among this bill's master control rows of this type. It reads MAXID with int.Parse into a local called intID, then copies that into ID. The local and the property differ only by a prefix, so a reader can mix them up or think the local is the row's own key. Renaming it to intMaxID ties it to the MAXID column and to the "highest ID" intent that the comments already describe. Other files get the same treatment, where names like p, i and tcnt become descriptive names.

This is a pure rename. The query, the parsing, the existing note that a NULL MAXID would throw FormatException, and the reader-close order all stay as they are. I only need to update every use of the local inside this block. No test changes behaviour, but the build and the existing paths that insert rows should still set ID as before.